The ELF reader's Load2 reports its result through a result-code enum in a separate ecrinfo namespace. The ELF library should carry its own result codes, so callers and the exporter process can build and check outcomes without that external dependency. This also makes the load behaviour testable on its own.

Right now Load2 returns ecrinfo.Consts.DWARF_ANALYSIS_RESULTCODE. It gives NotELFFormat when LoadCore fails and Success otherwise, and the file also aliases Consts to ecrinfo.Consts. I want the codes to live in TALDARIO.ELF as Consts.DWARF_ANALYSIS_RESULTCODE. The values would follow the exporter's exit-code numbering, so the names change to FORMAT_NOTELF_ERROR, SUCCESS and UNHANDLED_ERROR. Because the reader is already in that namespace, dropping the alias and the ecrinfo. qualifiers is enough to bind to the local type. I prefer this to keeping the alias and pointing it somewhere else. The only logic is a two-way branch, and it stays the same.

The DWARF analyzer also uses Success and UnhandledError, and those need the same renaming. Any other callers that compare against the old names probably do too and need a look. Tests should pin two things. A non-ELF file must give FORMAT_NOTELF_ERROR with a null elf. A real gcc-built ELF must load with SUCCESS.